The gunner play tests check that a shot did damage by comparing remaining HP against a hard-coded 100. That only holds if every monster starts at exactly 100. The tests should compare against the target's own HP value so they stay correct whatever HP a monster is configured with.

In two gunner tests, one with a single monster and one with near and far targets, the test fires, reads HP(monster) or HP(far), and asserts the value is below the literal 100. That literal quietly encodes an assumption about the monster's starting HP. Monsters are moving to pooled, reusable instances that get started again with full HP, and the literal is fragile if the prefab's HP differs from 100. Comparing against the monster's own hp field states the real intent, "this shot did some damage", without guessing numbers. I should check that hp holds the starting or max value and is not reduced by damage. If it were the live value, the comparison would stop being meaningful.

I'm keeping HP() for the current reading and leaving the rest of the assertions alone, including the ammo count check (CurBullet equals 11) and the near/far ordering. I'm also tidying a stray blank line before the closing brace. After this, the tests should still prove that each hit lowers HP below the starting value, independent of the configured amount.